The combat controller's lifecycle methods are all empty stubs. Initializing creates no controller, releasing destroys nothing, and loading or unloading a mission leaves participants and per-mission state from the previous mission in place. Combat needs one controller object created on demand that registers itself as the instance. It should clear that registration when torn down. It should start each mission with a clean participant set and active combat, and leave combat inactive with no participants after unloading.

Right now `Initialize`, `Release`, `LoadMission`, `UnloadMission`, `Awake` and `OnDestroy` on `CombatController` have empty bodies. So nothing sets `Instance` or `m_GameObject`. The participant lists (`m_participants`, `m_participantCache`, `m_participantRemove`), `m_localCooldownCompleted`, the player and last-joined references, the last joined turn, the final kill camera flag and `m_isFleeingAllowed` carry over between missions. I plan to have the component register itself in `Awake`, which covers both the static `Initialize` path and a controller already placed in a scene. `Initialize` only builds a new GameObject when `m_GameObject` is null, so calling it twice doesn't create a second controller. `OnDestroy` clears `Instance` and `m_GameObject` only when `Instance == this`, so destroying a stray duplicate doesn't drop the live registration. `Release` destroys the object and nulls the field right away, because Unity's destroy is deferred.

`LoadMission` clears all the per-mission collections and references. It resets `m_LastParticipantJoinedTurn` to -1, `m_finalKillCameraStarted` to false and `m_isFleeingAllowed` to -1, which I take to mean "undetermined", and sets `IsActive` true. `UnloadMission` clears the same collections and references and sets `IsActive` false. It doesn't reset the turn or flags, since the next load does that. Clearing `m_participants` directly doesn't detach anything, so I still need to check whether participants need detaching or removal handlers called first. Tests should check that `Initialize` is idempotent, that `Instance` is null after `Release` once the destroy has run, and that participants and flags are reset across a load and unload cycle.